Tile coloring is written in two places: creating a tile sets its color, and updating a tile sets it again, even right after creating one. I want one place that applies a tile's color so behaviour stays consistent and future changes touch one spot.

Right now InstantiateNew spawns the tile just above the node's world position, stores it in tiles, and sets the Renderer material color from colori[stato]. UpdateInstatiation calls InstantiateNew when the node is missing, then sets the color again with no condition. So a fresh tile gets its color assigned twice, and the color line lives in two methods that could drift apart.

I'll make UpdateInstatiation the only place that sets color. It uses an if/else: recolor when the node is already in tiles, otherwise delegate to InstantiateNew. InstantiateNew stores the new object in tiles[node] and then calls UpdateInstatiation. That call cannot loop, because the key is present by then and the recolor branch runs. The order inside InstantiateNew matters: the tiles assignment has to come before the call. A test should check three things: a new node gets one tile with the right color, an existing node is recolored without a second Instantiate, and the tiles dictionary size grows only for new nodes.